The series view in the shooting display leaks memory and GDI handles. Each time it redraws a series, it creates several temporary bitmaps per shot slot: the shot data panel, the colorized hit, the disc, the shot graphics and the hit circle. None of them is ever released. During a long session with frequent repaints, resource usage keeps growing, and the application can eventually fail or slow down. The redraw should release every temporary image once it has been drawn, and the output on screen should look exactly the same.

In the loop over shot slots, the drawing code builds an Image for each visual layer and hands it to graphics.DrawImage. Shotdata produces the info panel. ColorizeHit, Disc and ShotGraphics are drawn in order at the same position. HitCircle is called in both branches of the check on the one-slot table's Count, using CurrentShotvalue_Hit or the stored shot's Shotvalue_Hit. Each of these returns a fresh bitmap that is never disposed. Image wraps an unmanaged GDI+ object, so these allocations only go away when the finalizer happens to run. On a repaint path, that is how handle counts climb.

The fix is to dispose each image right after it is drawn. DrawImage copies the pixels into the target surface, so nothing depends on the source afterwards. A `using` block for each image would be more idiomatic and would also survive an exception thrown from DrawImage. I'm choosing explicit Dispose calls placed directly after each draw instead, because that keeps the order of the layers easy to see. The comments stress that this order decides which layer covers which, and the short edit leaves it untouched. Both HitCircle branches need their own disposal, because either one can run. I should probably also check whether the target methods return cached or shared images. If they did, disposing them here would break later draws. They look like they build new images on each call, but that needs a look in the target class.

For testing, I want a repeated redraw to leave the process's GDI object count steady instead of growing, and the rendered series to match pixel for pixel, including the empty-slot case and the populated-slot case.